The RSV 2025 form code casts Doc.Stream.ID and Doc.Period.ID to Guid at every call that collects year corrections or calculates a person's past sums. Those IDs can probably be passed straight to the query methods now, so the casts are redundant noise. The wanted result is simpler call sites with the same query behaviour.

Three call sites in this form class wrap the stream and period IDs in an explicit Guid cast before handing them to WcfDocQueries.CollectYearCorrections_Solo and WcfPfrFormQueries.Rsv2025_CalcPersonPastSums_Solo. Two of them take the IDs from the Doc property, and PrepareMassive_RecalcOnLoad takes them from its DocSlot argument. Since nothing else in the project changes alongside this, the ID properties or the query parameters must already accept the values as they are. The casts then add nothing and only hide the real types. I drop them and keep every other argument exactly the same.

One thing I need to check is whether ID is a nullable Guid. If it is, the cast was unwrapping the value, and removing it only compiles when the query methods take a nullable Guid. In that case a null ID would no longer throw at the call site and would reach the service instead. So I want to confirm the parameter types before relying on the compiler. A test should show that the corrections and past sums come back the same for a document with a valid stream and period.